Nothing tests the path where the player's family chairs the Hanse council and decides its policies itself: trade bans, customs, the relationship to another faction, undoing choices, and confirming. That path also has faults. Reopening a slot's good list seems to leave the previous list's entries in place, so goods can appear more than once. Editing an existing customs rule and pressing OK does not keep the rate that was shown. The chair's decisions should be stored exactly as made, and a test should cover the whole flow so these faults stay fixed.

Today the council tests reach the Hanse council only through the AI's own gathering, which is invoked by reflection. The player's side is not exercised at all. That side means taking the chair from the drop-down list, gathering through the window, filling ban and customs slots through the ban-and-customs window, and cycling relationships. It is also where the two faults live, so I want one end-to-end test that walks a chair through every decision and then checks the faction's stored trade events and relationships.

The first fault is in `CouncilBanAndCustomsWindow`'s list building. It instantiates a `GoodSelectionItem` for each good, but never adds the new object to `objectsInList`. Whatever clears the list on the next opening has nothing to clear, so every opening adds another full set. I fix this by tracking each element when it is created, not by clearing `objectContainer`'s children some other way, because the window already keeps that list for this purpose. The comment I put in the test records that the old list is destroyed at the end of the frame. Before picking an item, the helper therefore runs `GameHost.Frame()`. Otherwise the old and new items would both still exist, and the `Single` lookup by good would throw.

The second fault is the slider's units. The text shows `100 * customs` as a percentage, but `customsSlider.value` is set to the raw fraction. The test treats the slider as a percentage, setting 15 and expecting 0.15 stored, so OK reads it that way. Opening an existing 15% rule would put 0.15 on the slider, and confirming would silently shrink the rate. Multiplying by 100 keeps the slider and the label in one unit. The host also has to build the slider with `maxValue` 100. A slider's default range probably tops out at 1, so a value of 15 would be clamped.

The test helper reflects how a slot actually works. The helper calls the slot's `OnAddClicked`, the slot's `banAndCustomsWindow` is shown, a frame passes, and the item for the wanted good is clicked. The test then covers several things in order. The gather button is not inactive, and gathering sets `numMonthsUntilNextPlayerCouncilPossible` to 12. A sell ban is set on England and 15% buy customs on France. The Netherlands relationship cycles back to Diplomatic and then forward to War, and while that change is pending Spain's relationship element is locked. Adding customs on Spain clears France's slot, because only one customs change is allowed at a time. Removing Spain's rule empties that slot.

Undo has to restore the council as stored. Every ban and customs slot returns to good -1, and the Netherlands relationship returns to Neutral. After that I redo the decisions. The slot indices 0, 1, 2 and 4 probably follow the window's faction order, and I'll confirm that.

Redoing also covers the slider fix. I reopen France's customs slot through its own `OnClicked`, confirm without touching anything, and assert that the slot still holds 0.15. Finally the window's OK must close it and leave exactly two trade events: a `TradeBanSell` on grain targeting England, and a `CustomBuy` on the other good targeting France at 0.15. It must also leave the Hanse at war with the Netherlands and set `willGetAchievementIfWinsNextBattleAgainst` for the Netherlands. For the second good I choose a non-American good other than grain, so that it is listed before America is discovered.